The static property-lookup helper on DynProperty is still called getPropertyByName, which doesn't fit the PascalCase naming the rest of our C# uses. Settings callbacks across the scalper and its renderers should call a conventionally named lookup, with settings applied exactly as they are today.

Every callBack in the scalper code reads its settings the same way. It asks DynProperty.getPropertyByName for a named entry in the ArrayList, checks the result for null, and usually checks the value's type before applying it. In this file that covers autocenter, the autocenter type and the collapse-spread flag. The helper's only problem is its Java-style name. The fix is to rename it to FindProperty and move every caller over. That includes ScalperControl, which names the class by its full namespace, and the plain DynProperty callers in the renderers and panels.

This is a pure rename. Lookup semantics must not change: a missing key must still return null, or every null guard breaks. The property-name strings and the casts after each lookup stay exactly as they are. The sibling getPropValue helper probably needs a look for the same treatment. Whether to keep an obsolete alias depends on callers outside the project, which I still need to check. A test should pin down that FindProperty returns the matching entry for a present name and null for an absent one.